In the room member list's right-click menu, the "设为管理员" and "踢出房间" items are attached to each other's actions, so picking one does the other. The "传送消息" item never appears. Choosing to make someone an admin also does nothing for an ordinary member; it only acts on users already labelled admin. Room owners and admins need these menu items to do what their labels say so they can manage members properly.

In the menu setup, `mng_Admin` is labelled "设为管理员" but its Click goes to `call_privateChat_event`. `ctms_AddHome` is labelled "踢出房间" but its Click goes to `ctms_M_Admin_Click`. `person_Info1` ("传送消息") starts with Visible set to false. I could rewire the handlers instead, but the handlers are the behaviour that other code probably relies on. So I'll swap only the two Text values: `ctms_AddHome` becomes "设为管理员" and `mng_Admin` becomes "踢出房间". I'll also make `person_Info1` visible. The two admin items stay Visible = false here, probably because something else shows them by role; that still needs a look.

The promote handler currently continues only when `SelectSubItem.PersonalMsg` is non-empty. That is backwards for a promote action: it skips plain members and re-promotes admins. I'll invert the check so it runs only when PersonalMsg is empty, then set it to "管理员" and go on with the DisplayName and the service call. The comment above it should say the same thing. It sets the label before the service call, and nothing restores the label if that call fails.

A test should start alice as an owner or admin and right-click an ordinary member. Clicking "设为管理员" should set that member's label to 管理员. Clicking it on someone who is already an admin should change nothing.